Several locals in the equipment item page have names that mislead the reader. The handle to the upgrade button is called `useBn`, even though a separate toggle-use button sits right next to it. The two extra sale entries are called `saleItemData2` and `saleItemData3`, and a freshly instantiated icon is just `obj`. Anyone changing the upgrade cost display or the sale list order has to stop and work out which button or entry is meant. Each of these should be named for what it holds. Behaviour must not change, and similar misnamings elsewhere in the UI code should be cleaned up the same way.

The page builds `_saleItemDataList` from the equipment items. It then records `_eqItemSlotIdx` as the current count and appends two more `SaleItemData` entries: one of type `SaleItemType.ItemSlot` and one of type `SaleItemType.CrossPromotion`, both with `_value` 0. The comment already explains that the slot entry comes right after the equipment items and the cross-promotion entry is last. The locals carrying them are `saleItemData2` and `saleItemData3`, which only hint at some earlier numbering. I want `itemSlotData` and `crossPromotionData`, so the name says what the comment says.

The worst name is in the item info section. `_tr.Find("Bn_UpgradeItem")` is stored in `useBn`. That variable is then passed to `ActivateAndSetPos` next to `Bn_ToggleUse`, and below that it gets its Gold/Dia children toggled and its Label set to the expand text with the "(x{1} -> x{2})" counts. Someone reading `ActivateAndSetPos(_tr.Find("Bn_ToggleUse"), useBn)` could easily think both arguments are the use button. Renaming it to `upgradeBn` matches the transform name and the comment about the upgrade button showing only below `Balancing.kMaxEqItemCnt`.

In `RefreshItemIcons` the instantiated prefab is held in `obj`. It is used to activate the icon, take its transform into `itemIconTr`, and set its name to `ItemIcon_{i}`. `itemIconGo` pairs naturally with `itemIconTr` and follows the Go/Tr suffix habit the codebase already uses, for example `_prefabGo` and `_itemIconListTr`.

I am keeping this to renames only rather than restructuring. I could fold the two sale-entry additions into a helper, or give `SaleItemData` an initializer, but that changes shape and invites review of logic that is not in question. The aim is readability with identical behaviour. The other UI files get the same treatment in the same pass:
- `go` becomes `prefabTr` where it is actually a Transform.
- `passedSecToNext...` becomes `remainedSecToNext...` where the value is a remaining time.
- `megaChapter` becomes `aniObjectName` for the "ani_object_name" lookup.
- `appearanceGroupNo` becomes `monsterLv` where the out parameter fills a level.
- An underscore-prefixed local `_isFirstEntry` loses the underscore, which reads like a field.

Doing these together keeps the naming conventions consistent.

The main risk with renames is collision or capture. Each new name must not already exist in an enclosing scope of the same method. C# rejects a local that conflicts with another in an enclosing scope, so the compiler should catch most mistakes, but I still need to look at each method. A field with the same name would not be rejected and would silently be shadowed. I also have to make sure every use is renamed, especially `upgradeBn`, which is referenced in the Gold branch, the Gem branch and the label line. Missing one would either fail to compile or, if an old name survived elsewhere, point at the wrong object. String literals such as "Bn_UpgradeItem", "ItemIcon_{0}" and the table keys stay untouched.

Since nothing should behave differently, a test should pin down the observable results:
- The sale list ends with an ItemSlot entry at `_eqItemSlotIdx`, followed by the CrossPromotion entry last.
- Instantiated icons are named `ItemIcon_i` and sit at `_itemIconInterval * i`.
- The upgrade button shows the correct Gold or Dia child and cost for each cost type, and its label carries the current and next counts.
- The toggle button is positioned alone once the count reaches the maximum.